Reverse barcode detection on reads gives wrong or missing sample assignments. When the reverse barcode does not sit at the very start of the reverse-complemented read, the search damages the read it is searching, so later samples are checked against a shortened sequence. It also keeps going after a sample has already matched, so a later failure can undo a good match. One of the two search paths checks against the wrong primer list. Separately, quality strings that span several lines are not converted properly. Reads should land in the right sample, and multi-line quality values should convert cleanly.

Both reverse-barcode searches loop over candidates and test whether seqrevcomp starts with the candidate's barcode. If it does not, an inner loop runs diff from 0 to 4 and each time reassigns seqrevcomp to seqrevcomp.Substring(1) before testing. That reassignment persists. After one failed candidate, the next candidate sees a read with five bases already dropped, and every later candidate loses five more. Neither loop stops on success either. A pass can be followed by a later inner iteration that finds the barcode again and sets testpass to false. A later candidate can also overwrite testpass altogether. The code after the loop reads testpass, returning "" in the first method when nothing passed, so whichever candidate the loop stopped on has to be the one that matched.

I will leave seqrevcomp untouched and test seqrevcomp.Substring(diff) for diff from 1 to 5. The primer check then runs on seqrevcomp.Substring(diff + barcode.Length). The inner loop stops as soon as testpass is true, and the outer loop breaks after any candidate passes, so the first passing candidate wins. The offsets covered are the same positions 1 to 5 the old loop reached, only without the side effect. Copying the read once per candidate would also work, but indexing by diff is simpler and says plainly which offset matched.

The second method also passes reversePrimerList to TestForPrimer. It should use its own reverseprimers, as the surrounding code in that method probably intends, so I will switch both calls there. Short reads still need a look: Substring(diff) throws when the read is shorter than diff, just as the repeated Substring(1) did.

The quality conversion splits on a single space, so a newline leaves tokens like "30\n20" that do not parse. Splitting with a null separator array splits on any white space. Empty tokens are still skipped, so "40 30\n20 10 \n" becomes "I?5+". I will update the comments to match.

Tests should pin down four things. A barcode at offsets 1 through 5 must be found. A read whose barcode matches the second sample must still resolve after the first sample fails. The first passing candidate must be kept. The multi-line quality example must give the string above.